The registry round-trip tests leave two gaps. Configuration tools and logs exist only in the registry, so nothing checks that they are exported under the right keys and imported back unchanged, including a log level made of combined flags such as ERROR and WARNING. Also, when an input has no storage in the registry, import should leave that input without a Recording. The XML written from the result must then read back with all three inputs. Both behaviours need firm tests so device configurations survive an export and re-import without loss.

Today ImportOfAnExportEqualsTheOriginal loads the sample without activity detection, exports it, imports the result and compares it with the original. It then writes the import to XML and reads that back. The sample carries no configuration tools and no logs, so that part of the registry is never exercised. The second import test moves source 100 to 125, then expects input 1 to reference a single "Primary" storage. It never looks at an input that has lost its storage altogether.

Tools and logs are stored only under registry keys. I want the round trip to prove three things about them. VideoAnalytics under "Surveillance Services\Configuration Access" gets Id "3". A SYSLOG log with ERROR | WARNING is written with Level "10". Importing gives back the same combined flags, not just one of them. So before exporting I give the original device two tools, VideoAnalytics and CCS, plus that single SYSLOG log. I check those keys on the exported node, and after importing I compare with the original and assert the SYSLOG level directly. The == check probably already covers the lists, but the explicit assertion makes a lost flag easy to see.

Because tools and logs never reach the XML, comparing the XML read-back with this enriched original would wrongly fail. The XML side should instead match a fresh LoadWithoutActivityDetection(). That way the test states plainly that those fields are registry-only, and it does not weaken the check of everything else.

For the storage-less case I also remove source "1" from the Storage Manager sources before importing. I expect VideoInputs[1].Recording to be null rather than an empty Recording. An empty one would probably be written out as a Recording element with nothing in it, and reading that back could fail or change the shape. Import may need to skip building a Recording when it finds no storages, and the writer needs to leave the element out when Recording is null. That part of the code still needs a look; I am assuming this is where the work lies, not claiming it is finished. The other inputs must not change: lobby keeps "Primary" and "PrimaryDecimated_0", and input 2 keeps its single EVENT storage.

The test then writes the import to XML and reads it back. It asserts three video inputs and that input 1 still has a null Recording, so a missing storage survives both halves of the round trip. Together these tests pin down four things: the exact registry values for tools and log levels, flag combinations surviving import, XML left free of registry-only data, and a null Recording for a storage-less input in both formats.